The UI test helpers cannot drive the new-sheet flow. When the window for a new sheet opens, its Load shows a search dialog before the sheet window itself is answered. The helper then gives the first expected-window handler to the wrong window, and a dialog opened from inside a handler is never answered at all on Mono. Tests also need to act as a user other than admin, for the rights checks, without reloading the database. Tests should be able to answer windows that open one inside another, in the order they really appear, and switch the signed-in user at any point.

Right now `Start` runs the SQL script, which resets the database. It then fills a fresh `DBset` with the row for an optional user, admin by default. So the only way to act as another user is to pass a name to `Start`, and that wipes any data the test has already set up. The rights tests for sheets need to add sheets first and then check what a restricted user can do. So I want `Start()` to always reset and sign in as admin, and a separate `SignIn(user)` that only rebuilds `DBset` from the users table, the same way Main does. `Messages.Clear()` stays in `Start`, after the admin sign-in. `SignIn` leaves messages alone, so a test can switch users without losing what it has recorded.

`Answer` creates a timer only when `pending` is empty, so only the outermost call has one. Nested calls rely on that same timer. That works only if the timer keeps ticking while one of its own Tick handlers is blocked inside a modal dialog. Mono does not tick a timer again while its handler runs. So when a handler clicks a button that opens another dialog through a nested `Answer`, nothing ever answers that dialog. The fix is to give every `Answer` call its own 50 ms timer and always dispose it in the Finally. `failure` is still reset only when `pending` is empty, so an error raised inside a nested call still reaches the outer one.

The second problem is in `Tick`. It loops over every open, visible, unseen form and hands each one the next queued handler. The new-sheet window shows `Process_add_Search` from its Load. By the time the search dialog is up, the sheet window already counts as Visible, and it comes earlier in `Application.OpenForms`. So the `Process_add_Search` handler gets called with the sheet window and fails. The expected order is the search dialog first, then the sheet form once Load returns. Sorting by type or matching handlers to types would clash with how `[On](Of T)` is meant to fail on the wrong window. The simpler rule is to answer only the newest such form, `LastOrDefault`, with at most one per tick. The outer window is then seen on a later tick, after the inner one has closed.

A few edge cases follow from that. With several timers running, two ticks could land on the same form, but `seen` is updated before the handler is called, so each form is answered once. A tick always uses the innermost queue through `pending.Peek()`, which is correct because only the innermost action is still running. An unexpected window is still closed and recorded only if it is modal. Non-modal strays are skipped, as before. The difference now is that skipping one means that tick ends without looking at older forms, which is acceptable because the next tick comes quickly. A handler that throws still stores the first failure and closes its form.

Other things to check: any existing test that calls `Start` with a user name has to change to `Start()` followed by `SignIn`. I also need to confirm that no test depended on two windows being answered in the same tick.

The tests should cover making a new 工艺单 from a recipe and a 加修单 from a recent sheet. That path nests the search dialog inside the sheet window's Load, and checks the form number, the copied detail lines and the title. Modify and cancel should go through the same helper. A rights test should call `SignIn` after adding data, to prove the data survives the switch.